Reading XLSX files on machines whose regional settings use a comma as the decimal separator (for example German or French locales) gives wrong column widths and row heights, or fails with parse errors. Widths and heights should be read correctly whatever the system culture is.

When the converter reads column definitions, it computes each width by parsing xlsxCol.width.value as a double and multiplying by 256, unless the column is hidden, in which case it uses 0. For rows it parses row1.ht.value and multiplies by 100 to fill rowHeight. Both calls to double.Parse use the current thread culture. The XLSX XML always writes numbers with a period as the decimal separator. So on a comma-decimal locale a value like "8.43" either throws a FormatException or is read as 843, depending on the culture's group-separator rules.

The fix is to pass CultureInfo.InvariantCulture to both parses, which means adding the System.Globalization using. I prefer this to changing the thread culture, because it keeps the effect local and doesn't touch UI formatting. Other numeric parses in the project probably need the same check. A test should run under a culture such as de-DE and confirm that "8.43" maps to a width of 2158 and that a row height of "15.75" maps to 1575.